When a FLEX_CONTRACT_NOTICE is read and split into its per-contract updates, each update comes back with the wrong instrument number (Inum). Prices, volumes, exchanges and extended fields are attached to the wrong contract, so any consumer keying on Inum sees wrong or missing updates. Each sub-notice, whether a price record such as a trade or an extended-field record such as a high, should report the instrument number actually carried in its record. There should also be a round-trip test that covers a mixed notice.

In `FlexSingleContractNotice.factory`, the type is read from `msg[TYPE_OFFSET]`. The inum is read with `BytePacker.unpack4ByteNum(msg, LEN_OFFSET) & 0xFFFFFF`. Each record probably starts with a length byte, then a type byte, then a three-byte inum. Reading four bytes from the length offset and keeping the low 24 bits therefore gives the type byte plus the first two inum bytes. For a trade of inum 1001 (bytes 0, 0x03, 0xE9 after type 1) that produces a large wrong number instead of 1001.

The smallest correct fix is to start the four-byte read one byte later, at `TYPE_OFFSET`. The top byte of that word is the type, and the existing `0xFFFFFF` mask already discards it, leaving exactly the three inum bytes. I could assemble the three bytes by hand, but that duplicates what `BytePacker` already does. Reusing the same unpack-and-mask idiom, with only the offset changed, keeps the factory consistent. This relies on the inum following the type byte directly, which the record layout appears to do. The switch on `type` and the per-type construction are not touched.

The test should build a real `BaseServerNotice` of type `FLEX_CONTRACT_NOTICE`. Its body, after the 17-byte header, should hold two records back to back: a trade for inum 1001 and an extended `MTAB_high` record for inum 1002. It should read the notice back and check the split list. The trade must report Inum 1001, type TRADE, price count 4, price 0x474A, volume 500 and exchange 7. The second entry must be a `FlexExtendedNotice` with inum 1002 and a single High field valued 0x474B. Using two different types and inums shows that each record's inum is taken from its own bytes, and that splitting advances correctly from one record to the next.